The embedded mpv player switches its on-screen controller off completely, so it can never be shown, not even on request. The controller should be available but hidden when playback starts, in both the window-embedded and the software-rendering paths, so it can be revealed later without cluttering the video.

Right now both initialization paths of MpvPlayer, the one that embeds via "wid" and the one that renders through the "libmpv" VO, set "osc" to "no". That stops the OSC script from loading at all, so nothing at runtime can bring it back. A visibility toggle, such as mpv's default input bindings (which the wid path turns on with input-default-bindings), has nothing to act on. What I want is the script loaded but hidden. So I set "osc" to "yes" and pass "script-opts" with "osc-visibility=never". That keeps the start-up screen clean and leaves the controller there to toggle.

Both blocks need the same change, because each sets its options before mpv_initialize. One catch: "script-opts" is a single value. If anything else in the project sets it, the last write wins and this setting would clobber it, so that still needs a look. A test should check that both paths start with the OSC hidden, and that it can then be made visible at runtime.